The time charter test only gives the head CP a daily hire, with no address commission. The hire commission path is never exercised, and a mistake in how address commission is applied to head-CP hire would pass unnoticed. The scenario should also cover a 2.5% address commission.

Today the time charter test sets up the stored vessel and puts 10,000 in the head CP's Hire.DailyHire. It then calls ModifyCpInfo and makes the head-CP sum item for 30 days. The sub CP gets 12,000 a day. The documented expectation is a profit of (12,000 - 10,000) × 30 = 60,000, followed by 50 t of VLSFO at 500. Hire.HireAddCommRate is never touched, so whatever ModifyCpInfo and MakeSumItem do with the head CP's address commission runs with its default value.

I want to set HireAddCommRate to 2.5 right after the daily hire and before ModifyCpInfo, in the same order a user would fill in the cells. That way the commission is in place when the CP info is recomputed. I also update the summary comment to name both fields. The figures the test asserts still need a look: if commission reduces the head-CP cost, the 60,000 profit would probably no longer hold and would need to be recomputed against the 2.5% rate.